The BCF utility code has misspelled identifiers, such as the constructor parameter "formSettng", and small clutter such as a temporary variable that only copies the BCF value before the switch. I want them cleaned up so the code reads correctly and is easier to maintain, with charging behaviour unchanged.

In BCFControl the constructor takes a parameter spelled formSettng and stores it in m_FormSetting. The method that maps BCFValue to EcVolume first copies BCFValue into a local VolumeInt and then switches on that copy. VolumeInt is never used again, so it adds a name to read and nothing else. I'll rename the parameter to formSetting and switch on BCFValue directly. The default of 100 and every case stay as they are, including the fallback to 100 for code 3 and out-of-range values. Since this is a pure rename plus removing a redundant copy, nothing else should change.

The same cleanup covers sibling files. GetRegBCFDefauleInfo becomes GetRegBCFDefaultInfo. ecoAdvanceVaule becomes ecoAdvanceValue, and m_WaitRegNofify becomes m_WaitRegNotify. The Click handlers wired as *_CheckedChanged are renamed to *_Click, so the names match the events they are attached to. Those renames mean every caller and handler definition has to be updated, which I still need to check across the project. A quick test should confirm that each BCF code maps to the same EcVolume as before.